The message handler that processes check-in, check-out and window-menu commands names its locals obj1, obj2 and obj3. Those names say nothing about what the variables hold. One holds the deserialized directory request, and the others are short-lived objects used only to emit events. Anyone reading or reviewing the WinMenuCmd or CheckIn paths has to trace each variable back to its declaration to follow the logic. Please give these locals descriptive names so the handler reads clearly. Behaviour must stay exactly the same: the same events, the same payloads and the same timing.

The handler has two relevant branches. In the check-in/update branch, each side of the `key == "CheckIn:"` test creates a throwaway `Galrarix.WinForm.BaseObject(null)` named obj2. It then emits either "swCheckIn" with the serialized result, or "swCheckUpdate" with the key prefix followed by the serialized result. In the "WinMenuCmd:" case, obj1 is the `GetDirDataObj` deserialized from `data`. Its `CategoryID` is looked up in the DwgLib/PartLib/DataLib dictionary, and its `IsCheckIn`, `Path`, `IsSelect` and `CategoryID` drive the rest of the case. obj3 is again a throwaway BaseObject that emits either "melretraLocalUpload" from inside the timer tick or "melretraLocalDownload" from the else branch. The numbering says nothing about these roles, and that is the whole problem.

I'll call the deserialized object `request`, because it is the caller's directory request and is passed straight to `DirData.GetDirDatas`. Every BaseObject whose only job is `EmitEvent` becomes `emitter`. I considered giving each emitter a distinct name, such as one per event. But each one is created and used on consecutive lines, and the event name string right beside it already says what is emitted. So one consistent name reads better than several nearly identical ones. Hoisting a single shared emitter would change how many BaseObject instances are created and when. That is a behavioural change I don't want in a naming cleanup.

The main thing to get right is C# scoping. Reusing `emitter` in several places only compiles if every declaration sits in a sibling scope and none shadows another. The two in the CheckIn if/else blocks are siblings. The one inside the timer callback lives under the `IsCheckIn` branch, and the one for the download path lives in its else branch, so those are siblings too. This is the same layout obj2 and obj3 already relied on. `request` is declared directly in the case section, so it shares the switch block's scope. I need to check that no other case section or enclosing scope declares a local called `request` and that no lambda parameter in the method uses that name. Either would break the build. The same applies to `emitter` in any enclosing scope.

Nothing else should change. The event names, the "LocalUpload:" and "LocalDownload:" prefixes, the key prefix on "swCheckUpdate", the 800 ms timer interval and the ordering of `checkinData.Data` all stay as they are. The dictionary lookup still throws KeyNotFoundException for any other DataType, and I'm leaving that alone. The existing comments stay valid because they describe behaviour, not variable names. The same kind of cleanup is going through nearby code, such as the pipe write buffer, the send-retry flag and timestamp, and the tray's blank icon, so the naming stays consistent across the project.

Since this is a rename, the test should pin down that the observable output is identical. For each branch, that means the event name passed to EmitEvent and the exact payload string. For the check-in path, the payload is the sorted check-in data with the "LocalUpload:" prefix. For the download path, it is the anonymous object with CategoryID, the single directory entry and IsSelect. A clean compile is the other half of the check, because shadowing mistakes show up there.